EnemyControl hand-writes values the engine already provides. The degree-to-radian factor is a bare float literal, and the up direction used to pick a random heading is built as a fresh vector on every comparison. Both should come from the engine's built-ins, so readers can see their meaning and no hand-copied constant can drift. Enemy behaviour must not change.

EnemyControl keeps a private DegToRad constant written as 0.0174532924F, which is π/180 rounded to float. It is the same value Unity exposes as Mathf.Deg2Rad, but someone reading the code has to recognise the digits to know that. The random-heading branch compares randomPoint against new Vector2(0, 1) in four quadrant cases to set TargetForward, building a new vector each time. Vector2.up is that same vector and reads as intent. Swapping these in changes neither angles nor results.

I am keeping the DegToRad name and setting it from Mathf.Deg2Rad, not replacing every use, so the other references in the file stay as they are. Mathf.Deg2Rad is a compile-time const, so it can initialise a const field. The quadrant logic, with its 360 minus angle for positive x, stays as it is. So do the gaps where x or y is exactly zero, since changing those is outside this cleanup. A quick check that the computed TargetForward values match the old ones for points in each quadrant is enough.